The label-layout fill routine reaches each tab of the panel's LayoutPanel1 through an explicit Item call. That no longer fits how LayoutPanel1 is exposed and probably stops the module from building. Tabs should be reached by plain indexing, so filling keeps working unchanged.

Right now the fill routine sets IsFilling, then loops from 1 to NumTabs and enables every tab so all text, combo, radio and check controls can be written. After filling it disables every tab except ActiveTabIndex. Both loops reach a tab through LayoutPanel1.Item(n). LayoutPanel1 is probably being reshaped into something indexed directly, such as an array or a type with a default indexed property, so the Item member may not exist any more. The code itself suggests another fix: give the new type an Item accessor just to keep these calls. I would rather use the bare index, because it works for an array and for a default property alike.

The index base needs a check. These loops start at 1 and run to NumTabs. If the new LayoutPanel1 is zero-based, they would skip a tab or run past the end, so I must confirm the bounds match. Other places that still call LayoutPanel1.Item probably need the same update. A test should check that every tab is enabled while IsFilling is set, and that afterwards only ActiveTabIndex stays enabled.